When the last active controller is a mouse or another non-keyboard device and no joystick is connected, GetHardwareTypeGuid indexes an empty joystick list and throws. It should return a sensible value instead of crashing, so UI lookups keep working without a gamepad.

GetHardwareTypeGuid currently returns the keyboard type name only when LastActiveControllerType() is Keyboard. Every other type falls through to playerUI.controllers.Joysticks[0].hardwareTypeGuid. The comment says so openly: a mouse or custom controller still reads the first joystick. On a machine with no gamepad, a mouse user therefore hits an out-of-range index on Joysticks[0], and whatever UI calls this method breaks.

The smallest fix is to also check Joysticks.Count == 0 and return the keyboard string in that case. This treats "no joystick" like keyboard, which is probably the right default for glyph lookups on mouse-and-keyboard setups. I could instead map the mouse to its own value, but callers likely key on the keyboard string or on joystick GUIDs, so I keep the existing return values. I also update the comment. A test should cover a mouse or custom last active type with zero joysticks returning "Keyboard", and with one joystick returning that joystick's GUID.